Calls to the static data managers written as bare `StaticData.…` from classes such as `Vehicle_ChooseWnd`, `AmusementData`, the handbook logic and several UI items probably no longer resolve to the intended class. Some name nearby seems to shadow or collide with it. These call sites should bind to `LoveDance.Client.Data.StaticData` without ambiguity, so the client builds and looks up vehicles, items, effects and handbook entries correctly.

Today `Vehicle_ChooseWnd` reaches static data through the short name `StaticData`. In `RequestChooseVehicle` it resolves a `VehicleInfo` from an item ID. In the refresh-item handler it looks up `CItemInfo` by `nItemType`. In the vehicle-loading path it gets a `VehicleInfo` from `m_nCurVehicleID`. The same short form is used across many other classes. The intended type lives in the `LoveDance.Client.Data` namespace. My guess is that another `StaticData` symbol, a class or a namespace segment, is now visible at these sites and makes the short name ambiguous or wrong. I still need to confirm exactly what collides.

I could rename the conflicting symbol or add a `using` alias in each file. But full qualification at each call site is the least invasive option. It doesn't depend on per-file `using` layout, and it matches how some of these files already qualify `LoveDance.Client.Data.Item.CItemInfo`. The behaviour of each lookup stays the same: same managers, same methods, same arguments, same null checks. Every other bare `StaticData.` use across the project needs the same treatment. The real test is that the project compiles. A quick smoke check of vehicle selection and item refresh would confirm the lookups still return data.